The models code has several different names for the same "null" sentinel string. This file uses `Utils.NullString`, other models use `Utils.null_String` or `Values.Null`, and each is called in its own way. The sentinel is used to build SQL value lists, as the default when a session value is missing, and to check whether a caller passed "null" as a filter. Having several definitions risks them drifting apart, so some models could treat "null" differently from others. I want every model to use one shared sentinel, so that null handling is the same everywhere.

In this file, the insert/update builder sets `[CreatedFrom]` and `[UpdatedFrom]` to `ErpWeb.Services.MyCode.Utils.NullString`. `RequestTemplate(string search)` skips its length validation when `search.ToLower()` equals that same constant. The created-by lookup passes it as the default to `Utils.GetSessionValue` for the user entry ID and the session ID before building the `LoadSingleUser` call. Other models do the same jobs with `Utils.null_String` or `Values.Null`. One of them calls `.ToLower()` on the constant itself, so it is not obvious that every variant has the same casing.

That is the real problem. Several constants for one concept mean each model depends on its own copy, and nothing forces them to agree. I'm introducing a single `Utils.ErpNull` and pointing every call site at it. I'm not picking one of the existing names and aliasing the others to it. Aliases would keep the confusion alive, and new code could pick any of them again. With one name, any leftover use of the old constants becomes easy to find, and I can remove them once nothing references them. Several other model files need the same replacement, and the remaining references across the project still need a sweep.

The main edge case is casing. Sites like `search.ToLower() != ErpNull` only work if the shared value is lower case. If it isn't, those checks would never match "null", and validation would run on input meant to mean "no filter". Sites that already lower the constant are fine either way. The shared value must also be text that the stored procedures and the SQL builders accept where the old constants were used. Otherwise the generated `[CreatedFrom]=` and `[UpdatedFrom]=` fragments and the session defaults would change behaviour.

A test should check three things. First, `RequestTemplate` called with "null" or "NULL" does not hit the length check, while a long non-null string still does. Second, the insert builder produces the same `[CreatedFrom]`/`[UpdatedFrom]` text as before. Third, the `LoadSingleUser` command built with missing session values contains the sentinel in the expected positions.